When a Curves filter that already has control points is assigned to the curves editor, its saved curves are overwritten by whatever the editor's curve controls currently hold. Opening an existing Curves filter should show and keep its own RGB and HSB curves.

Right now the Filter setter casts the value to Curves, sets the icon and preview, and then always calls filter.SetControlPoints with the control points from curveControlRgb and curveControlHsb before UpdateCurveControls. This means the data flows from the controls into the filter first, and only then are the controls refreshed from it. A filter that was configured earlier, and perhaps loaded from a saved setup, loses its curves and takes on the editor's current or default ones. The direction has to depend on the filter's state. If both filter.controlPointsRgb and filter.controlPointsHsb are non-null, I copy them into the two curve controls. Otherwise I keep the old behaviour and seed the filter from the controls, so a fresh filter still gets valid points.

I require both arrays to be present. If only one is set, I seed both from the controls rather than mix sources. That drops the lone set curve, which is a compromise. Assigning the arrays directly probably shares references between control and filter, so edits in the control may change the filter in place. I need to check whether the ControlPoints setter copies. A test should assign a Curves filter with preset points and check that the controls show those points and that the filter's points are unchanged. A second test should check that a fresh filter gets seeded from the controls.